The SOAP operation list in the Vertraege namespace no longer matches the current constructors of BaseClasses.clsSoapOperation and BaseClasses.clsSoapParameter. Its calls use named arguments with the old parameter names (Rückgabedatentyp, ParameterName, Parametdatentyp, Parameter), so the project stops compiling and nothing that depends on it can be built or tested. Bring the definitions in line with the constructor signatures as they are now. Every operation must keep the same operation name, result type and parameter list, in the same order and with the same types, so the service contract stays exactly as it is.

The code builds an array of BaseClasses.clsSoapOperation for four operations: ImportLicenseData, GetLicenseData, AppActivateEx and AppActivate. Each one is built with a named Name, a named result type given as Rückgabedatentyp, and an array of BaseClasses.clsSoapParameter. Each parameter is built with named ParameterName and Parametdatentyp arguments. In three of the operations the parameter array is passed by position. In AppActivateEx it is passed by name as Parameter:=.

The constructors now name their arguments differently. The operation's result type is ErgebnisTyp. A parameter's name and type are Name and Typ. Named arguments in VB have to match the declared parameter names exactly, so every one of these calls fails to compile. Nothing about the data is wrong. Only the argument labels are out of date.

I will keep the named-argument style and rename the labels: Rückgabedatentyp becomes ErgebnisTyp, ParameterName becomes Name, and Parametdatentyp becomes Typ. I could switch every call to plain positional arguments, but that would drop the self-documenting labels that make these long parameter lists readable. For AppActivateEx I will stop naming the array and pass it by position, the same way the other three operations already do. That gives one form for all four and avoids depending on the constructor's name for that argument. I still need to confirm the array really is the third constructor parameter. I also need to check that the project's language version allows a positional argument after named ones that sit in their proper positions. The other three operations already rely on this, so it is probably fine, but both points are worth a quick look.

The values themselves must not move. Each operation keeps its name and its result type: String for the two license-data calls, Boolean for the two activation calls. Each parameter keeps its name, its type and its position. Parameter order probably matters wherever these descriptions are turned into calls or into a service description, so I will not reorder anything. AppID stays an Integer in both activation operations. AppActivateEx keeps its three extra parameters, Domain, UserName and MachineName, and AppActivate keeps its shorter list ending at CPUID. In this file the parameters only use the ParameterName and Parametdatentyp arguments. If the constructors also changed optional arguments or default values, that could still affect these calls, and I should check it against the BaseClasses definitions.

Other callers of these two classes elsewhere in the project probably use the old names too and will break the same way. The rename should be carried through all of them, not just this file. A project-wide search for Rückgabedatentyp, Parametdatentyp and ParameterName:= will find the remaining ones.

A test should pin down the contract rather than the labels. It should build this operation list and assert, for each of the four operations, the name, the result type, the number of parameters, and each parameter's name and type in order. The most useful cases are AppActivateEx, the one whose array-passing form is changing, and the Integer type of AppID. A compile-only check would miss a parameter that is silently dropped or reordered.